When a user lacks permission, controllers get back an answer that does not fit what the action returns. A non-script request gets a redirect to the system message page even when the action renders a partial, so the redirect lands inside a partial region or fails the caller's cast. It also happens when the action answers JSON. The denial should come back in the action's own kind of result: the system message as a partial for partial actions, and a JSON error for JSON actions and for script requests.

Today NoPermissionResult checks one thing, Request.IsAjaxRequest(). On a script request it returns a JsonResult. In every other case it returns a RedirectResult to SiteUrls.Instance().SystemMessage, passing TempData and an inline SystemMessage with the "无权操作" title. Callers cast this result to the type their action returns, so a partial action or a JSON action reached without the Ajax header gets a redirect it can't use. The only place the expected type is known is the action method itself. I'll read the action name from RouteData.Values["action"], find a method on controller.GetType() whose name matches, ignoring case, and take its ReturnType. An attribute or an extra parameter at each call site would also work, but it would touch every caller, and the return type already carries the information.

If the return type is PartialViewResult, I'll return the "_SystemMessage" partial with the message as its model. That view probably exists already, but I still need to check. JsonResult joins the Ajax case. Everything else still redirects. I'll build the message once so the partial and the redirect share it. There are edge cases. Overloads with the same name take the first match. An ActionName alias or an action declared as ActionResult will not match and keeps the old behaviour. Tests should cover a partial action without Ajax, a JSON action without Ajax, an Ajax request to a plain view action, and a normal page request.